After an opponent animation is triggered, the return to the idle state is timed by the wrong clip. The delay comes from whatever state was still playing, not from the state just requested. So attacks get cut short or linger, depending on what came before. The reset should wait for the newly requested animation's own length.

Right now both methods in this opponent controller set "OpponentState" and then read GetCurrentAnimatorStateInfo(0).length, passing it to Invoke("ResetOpponentCurrentState", ...). The Animator only evaluates the transition on its next update, so that read returns the length of the state that is still playing. The reset is then scheduled from the old clip. A long idle ahead of a short attack holds the attack too long. A short clip ahead of a long one cuts it off.

The fix is to call animator.Update(0) right after SetInteger. This steps the Animator without advancing time, so the transition starts immediately. Then, if IsInTransition(0), I read GetNextAnimatorStateInfo(0).length, and otherwise the current state's length. That covers an instant switch and also the case where no transition fires. Delaying the read by a frame or a coroutine would spread the change across every caller. The same pattern is needed in the player, opponent and gameplay controllers so the timing stays consistent everywhere. A test should check that the reset fires after the new clip's length whatever state came before.